When a date filter column's source list exists but is empty, the date filter shows no dates instead of loading them. When the source is missing entirely, loading fails. In both cases the date filter should be populated with the column's members so users can pick dates.

In this branch, if `filterCol.Source` is non-null, the code assigns it directly to `ds.DateFilter.ItemsDate`. An empty list counts as non-null, so the date filter gets nothing and the fallback that fills the list never runs. The fallback builds an `SsasInitialFilterUserControl` and calls `MultiSelectionComboBoxDataBind(filterCol.ColumnInfo)`. When `Source` is null, that fallback first calls `Clear()` on a null reference and throws.

I will treat an empty source the same as a missing one by also checking `Count != 0` before using it. In the fallback I will create a new `List<string>` when `Source` is null before clearing and filling it. I keep the list on `filterCol` rather than a local so later reads of `Source` see the loaded values. This probably assumes `Source` is a `List<string>`, which I should confirm.

Tests should cover three cases. A null source should be populated from `MultiSelectionComboBoxDataBind`. An empty source should also be populated. A non-empty source should be used as it is, without rebinding.